The types under the Game namespace and its sub-namespaces (State, UI, UI.Popups, Caches) are being folded into one Game type in the Core namespace. Every file that uses them, this one included, must still compile against that layout.

This file imports three separate namespaces: Game, Game.State and Game.UI. That is how it reaches game state and UI types today. Once those namespaces become a single Game container inside AgeOfPhoenix.Client.Assets.System.Core, the three imports no longer resolve. A static import of Core.Game brings its nested members and types into scope with one line. Those members are probably what this code touches. The alternative is to qualify every reference as Game.Something, which changes far more lines for no gain. The file already imports the Core namespace, so I only need the static import here.

The same swap applies across all but one of the other dependent files. Where a file lacks the Core using, I add it alongside the static import. I still need to check for name clashes. A nested type could now shadow or collide with something from UnityEngine or the GUI namespaces. The build is the real test: every affected file must compile, and no reference may silently bind to a different type.